The BFT service now owns the database it is handed: it registers it so that disposing its container closes it, the way each web call gets a fresh database. The sample console loop still opens one database per report and then keeps using it after CreateBFT has disposed it. The loop needs to work again.

Right now the loop opens the report's database with a `using var database` at the top of each iteration. It passes that database to `CreateBFT`, then uses the same object for the validation and other calls further down. `BFTService` is changing. It used to register the instance as `ExternallyOwned`, but now it goes through `AddDatabaseIntegration(_database)`. Its container will presumably dispose the database, and the test no longer checks that the database stays open. After `CreateBFT`, the sample would be working with a closed database.

I could keep one shared database and somehow stop `CreateBFT` from disposing it. That would undo the ownership choice the service is moving to. Instead, the sample should open a fresh database straight into `CreateBFT`, the same way a web host does for each call. The `using var database` can then move to just after the BFT rows are printed, so that everything from W4 onward gets its own open database that is disposed at the end of the iteration. The comment should say why the database is opened twice. A reasonable check is that the validation step runs without an object-disposed error.